The protected field in the additional-filters window view model base that holds the data view model is called `aeg`. The name says nothing, so readers of the subclasses cannot tell what it refers to. The field should get a descriptive name, and every subclass that reads it should follow.

The base class stores the constructor's `dvm` in a protected field named `aeg`. It also exposes a `DataViewModel` property that only returns that field. Its doc comment admits the field exists "under the name the subclasses read." The subclasses' `DefineResultCommittingList` overrides read `aeg.FilterPropertyProvider.<group>` or `aeg.FilterProperties.<group>` to get the live filter group they bind to. One subclass, the jobs one, needs a comment just to explain what `aeg` is. In this reconciliation view model the card filter group is taken from `aeg.FilterPropertyProvider.CardFilterGroup`.

I'm renaming the field to `dataViewModel` and keeping the `DataViewModel` property, so callers of the property are not affected. The other route would be to switch every subclass to the property. That touches the same lines, though, and a protected field still named `aeg` would keep the confusion for anyone who reads the base class. Every reference has to move together, or the build breaks. That covers this file, the card, inventory, jobs, banking and GST overrides, and the jobs comment, which I'm rewording. Behaviour doesn't change, because the same instance is read. The build is the real check. A test could still confirm that committed values land in the view model's card filter group.